Every DataGrid that uses the export attached property ends up sharing one DataGridExportContents object. Exporting or configuring one grid can therefore act on another grid's target. Each grid should get its own export contents, without having to set one explicitly in XAML.

The ExportContentsProperty is registered with PropertyMetadata whose default is a single DataGridExportContents created once at registration time. WPF returns that same default instance to every element that has no local value. OnExportContentsChanged is probably where the contents learns its TargetDataGrid, and it never fires for a default value. So every grid reads one shared object, and that object either has no target or keeps whichever target was set last. The usual fix for a mutable reference-type default applies here. I make the metadata default null, and in GetExportContents I create a fresh instance when the value is null and store it with SetExportContents. Storing it that way raises the changed callback, so the per-element instance gets wired to its grid.

Explicit XAML assignments are unaffected because they never hit the null branch. One thing still needs a look: any code that reads the property through GetValue directly rather than through the getter will now see null. A test should get the contents for two separate grids and check that they are distinct instances, each with TargetDataGrid pointing at its own grid. It should also check that calling the getter twice on the same grid returns the same instance.